Checking a folder in the tree unchecks its children instead of checking them. A folder whose children are all checked shows as indeterminate rather than checked. The tree should act like a normal tri-state checklist. Checking or unchecking a folder should apply that state to everything under it. A folder should show checked only when all its children are checked, and indeterminate when only some are. Without this, selecting folders for backup or sync gives the opposite of what the user clicked.

Today the TreeNode setter raises its own property change and then calls child.SetIsChecked(false) on every child, whatever value was set. So checking "Data" clears "a.txt". The parent recomputation does the same kind of wrong thing. When all children are true it sets newState to null, and that leaves a fully selected folder indeterminate. The fix is to pass the incoming value down to the children and map "all children true" to true. The other states stay as they are: all false gives false, and a mix probably gives null. I keep the existing ordering, in which the parent is recomputed before this node raises NodeChanged. Because of that, event order is unchanged apart from the values.

The test should pin down that checking one of two files makes the folder null, and that checking the second makes it true. Unchecking the folder should clear the file. Re-checking the folder should set the file to true. The first event should be the file's path with true, and the last should be the folder's path with true. The test name changes to say "checks" rather than "unchecks".